In PlusNumberController, the code that fills the answer-button labels with fractions has redundant string concatenations that add no value and make the code harder to read. Clean this up as part of a wider tidy-up of redundant expressions. The buttons must still show exactly the same text and font sizes as they do now.

In PlusNumberController, the fraction labels are already built as strings in the fractions array, for example "" + data[6] + "/" + data[7]. Assigning them to each button's TextMesh.text still prepends "" again. This happens for the correct button with fractions[0], and in the loop over the other buttons with fractions[j]. Since the elements are already strings, the prefix does nothing except suggest a conversion that never happens. I can assign fractions[0] and fractions[j] directly.

Behaviour should not change. The Length > 5 check that switches the font size to 130 for labels such as "12/144" reads the same strings. The only possible difference is a null element: concatenation turns it into an empty string, while direct assignment passes null through. Every element is probably set just above, so this likely never happens, but I will look at that before relying on it.

The same cleanup goes into MathUtils, where temporary locals are returned directly, and into ExpressionUtils, where the `? true : false` ternaries are dropped. A quick check should confirm that the button labels and font sizes are unchanged for both short fractions and fractions longer than five characters.